The goalie boss test fights until the game's status reads "levelDone" and only then checks the player's victory pose. The fight's end has become hard to catch that way, so the test can time out or miss the pose. It should stop at the victory pose and still check the wave kills and the level-complete story menu.

Right now the goalie fight loop waits for game.gameStatus == "levelDone" or a death, within 24000 frames. After that it checks the eight EnemyRun gunmen and asserts that player.gameStatus is "victory". The area-complete page that StartLevelDone opens resets the level in that same frame. So by the time anything polls for "levelDone" the level state is probably gone, and the later victory assertion is reading stale state. The clean, observable end point is the player's "victory" status, which comes before that reset. I'll make the fight stop on game.player.gameStatus == "victory" or a death. The separate victory assertion then becomes redundant and goes away.

The Troy test needs the same stop at the victory pose, without the death check. Ringo's test can instead wait directly for the LevelCompleteStory menu. For the goalie, the test should still pin down: zero deaths, a non-negative frame count, all eight gunmen dead and not hurtable, and the LevelCompleteStory menu appearing within 600 frames after the pose. One thing to check is whether the wave objects are still in objectArray at the moment of victory. Stopping before the reset should keep them there.